On the replication settings form, the two access point pickers for errors and critical errors appear in each other's places. The picker that sits in the top row, at the position the user probably reads as the plain "error" access point, is actually the critical-error one, and the lower picker is the plain error one. Users who pick an access point for one kind of error end up setting the other, and tabbing through the form visits them in a confusing order. Each picker should appear in its intended spot, with matching width and tab order.

Right now the designer code puts ucAccessPointCriticalError at (287, 12), 300 wide, with TabIndex 1. It puts ucAccessPointError at (347, 64), 238 wide, with TabIndex 6. Both controls are set up the same way otherwise: the same ELikeTextOption, italic font, PluginMnemocode "ACCESS_POINT", and Enter/Space plugin opening. So nothing but placement tells them apart on screen. The captions beside those positions probably describe the opposite control, which is why a user's choice lands in the wrong setting. The layout values were most likely assigned to the wrong member names.

The smallest correct fix is to swap the layout values. ucAccessPointError gets (287, 12), width 300, TabIndex 1. ucAccessPointCriticalError gets (347, 64), width 238, TabIndex 6. I could instead swap which settings field each control is bound to in the form's code-behind. But that would leave the member names lying about their meaning and spread the fix across loading and saving logic. Correcting the geometry keeps the names honest and keeps the change inside InitializeComponent. Name, PluginMnemocode and the other properties stay as they are, so anything that looks the controls up by name keeps working. I should still check that the load/save code really maps ucAccessPointError to the error setting and ucAccessPointCriticalError to the critical one. If that mapping were also crossed, this swap would bring the bug back instead of fixing it.

Tab order matters too. Swapping TabIndex 1 and 6 keeps the set of indices unique, so no other control needs renumbering. A check should open the form and confirm three things. The top picker saves into the error setting and the lower one into the critical-error setting. Tabbing reaches the error picker at index 1. Neither picker is clipped at its new width.